The Blazor CRM pages carry redundant noise, such as parentheses around plain assignments and `.ToString()` calls on values that are already strings inside delete-confirmation messages. This clutters the code and draws analyzer warnings. The code should be tidied with no change to what users see.

In the accounts page, the update branch assigns `userEditModel` into `accounts[index]` wrapped in needless parentheses. The delete handler builds its confirmation text by interpolating `account.AccountName.ToString()`, even though interpolation already formats the value. Neither adds meaning. The extra `ToString()` also has one visible effect: if `AccountName` is null, it throws before the dialog opens. Interpolating the property directly renders an empty name instead. That is the only behavioural difference, and I think it is an improvement. A null `account` from `FirstOrDefault` would still fail on member access, which is a separate matter that still needs a look.

The same pattern shows up elsewhere, so I'm fixing it consistently rather than only here. The contact delete dialog uses `model.FirstName.ToString()`, and the account tasks delete uses `task.Name.ToString()` in a concatenation. The account form dialog casts `_localizer[...]` labels to string for text fields. A test should pin down that each delete confirmation text stays "Delete <name>" for a normal name.